The tutorial coroutine named ExcuteHand does not describe what it actually does. It takes a DIRECTION_MOVE value and runs the tutorial animation for that direction. The misleading name makes the tutorial flow harder to read. It should be renamed to reflect its direction-driven purpose, as part of a wider naming cleanup, without changing any behaviour.

The coroutine currently called ExcuteHand takes a DIRECTION_MOVE argument. It first cancels any LeanTween tweens on the gameObject, then switches on the direction. It is started in four places. OnStartTutorial starts it with DIRECTION_X_LEFT. The handler that switches on an integer starts it with DIRECTION_X_RIGHT for 1, DIRECTION_Y_UP for 2 and DIRECTION_Y_DOWN for 3. The name points at the hand graphic, but what varies on each call is the direction, so I'll rename it ExcuteDirection. I'll keep the existing "Excute" spelling so the change stays a pure rename.

The method is private, so only these call sites need updating, and nothing outside the class should break. Other files in the same cleanup are renaming unclear identifiers too, such as tex22 and cverS in the image download code. This change fits that effort. There is no logic change, so the important thing to test is that each tutorial step still plays the same directional animation in the same order as before.